This connection class no longer lines up with the base transport classes it derives from. The base now declares its disposal hook, its named-setting handler and its error notification under different names. The overrides here still use the old names, so the class fails to build. If the old methods were simply left in place, they would never be called. The class should hook into the current base contract again, with no change in behaviour. Disposal should still close and release the socket and the last TLS session. Unknown settings should still reach the base. Proxy authentication failures should still reach the listener.

Right now the class overrides `DisposeResources(bool)`, `ApplySetting(ConfigRequest)` and `NotifyError(int, string)`, and the disposal and settings bodies call the base member of the same name. The disposal override closes the connection on an explicit dispose and ignores close errors. It then disposes the socket and the previously replaced TLS session, and finally chains to the base. The settings override is a long name-matching chain, and anything it does not recognise goes to `base.ApplySetting`. The error override forwards code and description to `listener.OnError` when a listener is set. The base classes now expose these hooks as `ReleaseReferences`, `ApplyOption` and `OnError`, so the `override` keyword has nothing to bind to.

I could keep the old names and declare them as new virtuals, or add thin forwarding shims. I don't want that. Base code calls the new names, so the old methods would quietly stop running. Disposal would skip the socket and session cleanup, this class's settings would never apply, and errors would never reach the listener. The compiler would no longer flag it either. Renaming the three overrides to match keeps a single dispatch path and leaves every body as it is.

Several places inside the class need to follow the rename. The base call at the end of the disposal method must change. So must the fall-through `base.` call deep in the settings chain, where a miss would otherwise bind to a stale name. The four direct error calls with code 118 in the HTTP proxy digest and NTLM authentication paths need it too. Those calls sit before a non-401/407 challenge or a non-2xx final status throws `QuicException(118, …)`. There is one point to watch. Inside the new `OnError`, the call `listener.OnError(code, description)` goes to the listener interface, not to this method, so it does not recurse. That is worth confirming when reading it. Other subclasses or callers that still use the old names probably need the same update, and I still need to check them.

Tests should cover each hook. Disposing explicitly should close the connection, swallow any close error, and still dispose the socket and previous session. Disposing from the finaliser path should skip the close and still release them. A setting name this class doesn't handle should return the base class's result. A proxy reply other than 401/407 during digest or NTLM authentication should deliver `OnError(118, line)` to an attached listener and then throw a `QuicException` with code 118.